When converting a PDF to RTF fails partway, for example during text extraction or when writing the output, the PdfReader is never closed, so the source file stays locked. The RichTextBox used for RTF encoding is also never disposed. Conversion should release the reader and the control whether it succeeds or fails.

Today ConvertPDFToRTF declares the PdfReader inside the try block, so the catch cannot reach it. Any exception raised after the reader opens leaves it unclosed, and it probably holds the file handle until finalization. The RichTextBox is a Windows Forms control created only to produce RTF encoding, and it is never disposed, so each call leaks its handle. The fix is to move the reader declaration above the try and close it in a finally, guarded by a null check because the constructor itself may throw. I prefer a finally to an extra close call in the catch, since it covers the success path and the early error return with one statement.

The RichTextBox goes in a using block around setting Text and writing r.Rtf. The sibling converters (Text, HTML, delete, split) need the same reader handling. A test should force a failure after the reader opens, then confirm the source file can be opened exclusively or deleted, and check that a successful run still writes the RTF and returns an empty string.